The shared validation base class keeps its state in members with meaningless short names such as ard, are, aqr, arb and arc. Subclasses, the rule helpers and the tests all reach into these members, so anyone reading a rule or writing a test has to guess which one is the loaded instance, which is the result table and which context is current or previous. A few readable wrapper properties exist beside the fields, which gives two names for the same thing. I want every member and helper named for what it holds or does, with one name each. The tests should read plainly and behave exactly as they do today.

Today DocumentBase holds its working state in fields named ard (the loaded XmlDocument), are (the XmlNamespaceManager), aqq (the ColumnKinds table set), aqr (the results DataTable), aqs (the context dictionary), aqv, aqw and aqy (period start, end and the day before start), and aqz, ara, arb and arc (the four ReportContextBuilder contexts). It also has protected properties Instance, lookupNamespaces and LocalNames that only forward to ard, are and aqq. The subclasses ignore these and write straight to the short fields. In XbrlReportValidator, the comment about the rule loop talks about "arb, aqz", and the tests call helpers named arn, aro and jt. The names carry no meaning, and the wrapper properties are a second name for each of the three fields they cover.

I rename the fields themselves rather than add more properties. The three existing properties already show the names I want for the document and the namespace manager, so I drop them and give those names to the fields: Instance and lookupNamespaces. That way I avoid a field and a property clashing under one name. LocalNames goes as well, and its field becomes tables. The rest get names from what the constructor and comments say they hold: results, contexts, periodStart, periodEnd, previousPeriodEnd, currentDuration, previousDuration, currentInstant, previousInstant. The enum aj becomes RuleKind. Outside this class, DataSourceFactory.clc becomes Create, ValueConverter.bew becomes ToText, the agn member becomes Scope, and the table-set accessors become GetSchema, GetCalculations, GetScriptData and GetStructures.

The instant test needs the most care. It reads private state by reflection, calling GetField on DocumentBase with a string name. If the string is wrong, GetField returns null and the test fails with a null reference instead of a clear assertion. So the strings must become "currentInstant" and "previousInstant" exactly, and these have to stay fields, not properties, or reflection will not find them. The accessor on ReportContextBuilder that the test calls, jt, becomes GetId. That rename and arn/aro becoming CheckMandatory/CheckNonNegative have to happen on the base and builder types too. I still need to confirm that nothing else calls the old names.

Beyond the tests, XbrlReportValidator and ValidationResult assign tables and lookupNamespaces in their constructors and build the manager from Instance.NameTable, so both need updating. ValidationResult's comment about creating the manager after the base constructor should name Instance instead of ard. The RuleProbe helper in the tests assigns lookupNamespaces itself. That works because it is a protected internal field, just as are was before.

The tests should show that nothing changed in behaviour. With only the two yearly duration contexts, the current instant id still ends in "2024" and the previous one in "2023". ValidationResult still finds two xbrli:context nodes and a single link:schemaRef, and the context document a single nil element. The validation table for that instance stays empty. The RuleProbe checks for mandatory and non-negative elements still run through the renamed helpers, and the mandatory check returns the same results table.